When a caliper picks a point on a cross-section cut, the surface normal it gets can tilt out of the cut plane. The measurement then runs partly out of the section. The caliper should measure within the section plane, so that cut-based caliper results make sense.

CaliperFeatureToy already has static helpers for directions, such as DirectionsAreRoughlyOpposite, but nothing accounts for a cut plane. A normal taken at a picked spot on a section cut is the 3D surface normal, and it can have a component along the plane's normal. That pushes the caliper's measuring direction out of the section. I'll add a static helper that takes the point, the normal and the PlaneToy. It removes the normal's component along the plane normal (normalized first) and renormalizes the rest. A static function keeps the fix in one place, so every call site can pass its normal through it instead of each doing the projection inline.

There are edge cases. If the plane is null, or the plane normal or the input normal is invalid or zero-length, the helper returns the input normal unchanged. If the normal lies along the plane normal, the in-plane part is about zero, below 1e-9, and the original normal comes back. Tests should cover an oblique normal becoming a unit vector inside the plane, a parallel normal passing through unchanged, and a null plane. The callers that pick points on cuts still need a look so they actually use this helper.